Parts of the action sequence code carry explicit casts that do nothing, such as casting a volume to the type it probably already has before passing it on. This clutters the code and hides where a real conversion happens. It should be tidied up, with no change in behaviour.

In the shared-LUN check, the code builds a List<Machine> from dao_machine.Enumerate((DiskVolume)volume). The comments say the result drives a warning: one is raised when more than one machine uses the volume, or when the single machine using it is not this one. The variable is probably already typed as DiskVolume at this point, so the cast is just noise. The same kind of cleanup is going on nearby: redundant casts on PartsParams lookups, GetDao results and Data assignments.

Before I drop the cast, I need to confirm two things. First, that volume is declared as DiskVolume here. Second, that Enumerate has no overload taking a base type that would be picked instead once the cast is gone. If either does not hold, the cast is not redundant and has to stay. A test should pin the warning rule to the same outcomes as before. No machines, or only this one, raises nothing. Several machines, or one machine that is not this one, raises the warning.